Several test files each keep their own private helper for waiting on the next packet the client sends, under different names (ExpectCmd, Expect, Expect<T>, ExpectProto<T>). The copies duplicate each other and may drift apart. Tests should share one way to wait for a raw command, and one to wait for a protobuf message, from the test harness they already use.

The harness already has Run, which steps frames of 1/30 s until a condition holds or the game time runs out. I want two shared methods beside it. The first waits for a command: it runs frames for up to 5 s until the peer has data, asserts with "no request" plus the command number if nothing arrives, reads one packet, and returns its body if the command matches. Any other packet is skipped and the wait starts again, so each wait gets its own 5 s. The second handles protobuf messages that arrive in a 5150 frame. That frame holds a 45-byte type name, then an unsigned int that I skip, then the payload, which I deserialize as T. A frame whose name does not equal typeof(T).FullName is skipped the same way.

Placing these on the harness, not in a shared static class, fits how tests already call boot.Run. After the move, every call site becomes boot.Expect or boot.ExpectProto, and the per-file helpers should probably be deleted. The existing task, activity, shake, profile, handbook and skill tests should still pass unchanged through the shared versions.